The job repository and its data types are hard to work with because many members have unclear names, such as __nc5cb5352b02412a2fb74f71c, __n6754f903db2cbd6d16f962a7, kt, ku, kw and kx. The user type and its fields are no better. There are also two identical accessors for the shared instance. Readers of the account form, the main job list and the tests cannot tell what a call does without opening the repository. Every member should have a name that says what it is or does, and there should be one accessor for the instance. Behaviour must not change.

The repository holds a static instance and exposes it through two methods, ks() and GetInstance(), which both just return instance. Around them sit members whose names say nothing. One returns whether token is non-null. One returns the stored user object. One posts to a server path and returns false on a null reply. Others post and map the reply into lists of MemberEntry or JobInfo, or into a single JobInfo. The user object's type and its four string fields have equally unclear names. The login handler fills them from data by four StringPool keys, and callers read them back into labels.

Reading each body tells me what each member is, so the names can follow from that. The token check becomes IsSignedIn and the user getter becomes GetUser. The parameterless post that returns false on a null reply becomes Logout. The method that posts a run token is ReportStart, the one that maps voices is GetVoices, and the job list and single-job lookups are GetJobs and GetJob. The user type becomes UserInfo, with Id, Name, RealName and Phone assigned in the order the login handler already reads them. In MemberEntry the int field becomes Id, which sits naturally beside the existing Name and Expiry fields.

For the duplicate accessor I drop ks() and keep GetInstance(). Both return the same field. Keeping ks() as a forwarding alias would leave the confusing name in use, and the existing callers in the forms and the tests can simply move to GetInstance(). I also don't want an obsolete shim. These callers live in this project and change together with it, so a shim would only add noise.

One point needs care. The same unclear field name appears on both MemberEntry, where it is an int, and the user type, where it is a string. Both become Id, but they are separate declarations, so each use has to be checked against its own type. That matters in the licence and voice mappings, in comboBox lookups such as FindIndex against job.VoiceId, and in the AddJob call with voice?.Id ?? 0. The StringPool keys stay exactly as they are, so the JSON read from and sent to the server does not change. Only the C# identifiers move.

This rename has to land with matching changes elsewhere, or the build breaks. The account form's load path calls the sign-in check, the user getter and the JobService helpers. The main form uses JobInfo fields such as Code, State, StateText, Status and ShareCode, and the JobState value Finished. The MenuTextResources types also need their new names. The account tests call the repository methods directly. The JobService and JobInfo renames probably sit in files I still need to go through, and I should search for any remaining ks() or old-style member names before finishing. The comment in the account form that refers to jz needs to be reworded for FindLicence, because a stale comment would mislead.

No behaviour should change, so the existing tests are the main check. The lost-password test should still find IsSignedIn false after closing the dialog. The WeChat test should still see GetResultStatus true and GetUser().Name equal to "wechat" plus the session. It is also worth checking that the account form's labels still show the same four values in the same slots. That confirms the field mapping in the login handler kept its order.